The ad browsing page does not compile. Its existing search, paging, overlay and map code uses page state and helper routines that are never declared on the class: the ads list source, the page number, the end-of-list flag, overlay tracking, location lookup and so on. Because of this, the app cannot be built or run, and the ad browsing screen cannot be reached. The page needs that state and behaviour defined so it builds, loads ads when it opens, and drops an ad from the list when that ad is deleted elsewhere in the app.

`SearchAdAsync` and the rest of this partial class refer to many members that the class never declares. These include `PageNo`, `didReachedEnd`, `isLoading`, `adsLVSource`, `people` and `CurOverlay`. They also include helpers such as `GetLocationAsync`, `CloseAllOverlays` and `ShowBanners`. Nothing in the class declares them, so the project fails to build. The neighbouring ad details page and the search location popup have the same kind of gap. There are also ambiguous names: `Layout` needs qualifying, `FindByName` needs `this.`, and `InboxAdMessages` needs its `Models` namespace. All of these have to be fixed together before anything builds.

I'll declare the state with plain defaults. `PageNo` starts at 1, the flags start false, the two search toggles (host and travel) start true, and the lists and the observable collection start empty. The constructor takes the `fromAdCreation` flag, because callers probably construct the page that way. It builds an iOS activity indicator, hides the navigation bar, runs `InitializeComponent`, and assigns the list item template. It then starts `SearchAdAsync` without awaiting it, since a constructor can't await. That means any exception in the first load won't surface from the constructor, and `SearchAdAsync` needs to guard itself.

Deleted ads should leave the list without a full reload. Other pages can't easily hold a reference to this page, so I'll expose a static `RemoveDeletedAd` handler and point it at an instance method in the constructor. The method finds the first entry in `adsLVSource` with a matching `AdID` and removes it. If no entry matches, it does nothing. One caveat: the static handler points at whichever browsing page was constructed last. If two instances ever exist, the older one stops receiving removals. I'm accepting that here, and it's worth a look if navigation ever stacks two of these pages.

`GetLocationAsync` asks Xamarin.Essentials for a best-accuracy fix. When the fix is non-null, it stores the latitude and longitude in `Settings` as strings. If the lookup throws, it logs through `Bug` and returns null, so callers must handle a null location. Setting or clearing a custom location flips `Settings.AdSearchUseCustomLoc`, resets `PageNo` to 1, clears `didReachedEnd`, and searches again. That way, paging restarts cleanly instead of continuing from the old location's results. `CloseAllOverlays` hides the calendar, map, map preview and stats overlays and clears `CurOverlay`. `ShowBanners` sets the banner row height. `ShowAdCreationPopAlert` and `CheckCrash` have no behaviour yet, but existing calls need them to exist.

First, a test should confirm that the solution builds. At runtime, it should check that opening the page triggers a search. It should check that invoking `RemoveDeletedAd` with a known ad ID removes exactly that item, and that an unknown ID leaves the collection unchanged. It should check that toggling the custom location resets paging, so the next search requests page 1. Finally, it should check that a failed geolocation call returns null rather than crashing the page.